The host scene that our play tests run against does not behave like the game in several places. Pressing the Congratulation panel's OK button does nothing, so tests have to call the handler on the main camera instead of clicking. The money "add" popup never goes back to its hidden state after it plays. The Thief job's first requirement is missing the car. Needs drain at a speed that does not match the intended tuning. The scene should match the real behaviour so tests exercise what players see.

The builder wires the Congratulation panel's Button_ok as a plain Button with no listener. Only a direct call to Button_ok_cong on the camera advances the panel, so a test that presses the button does nothing. I'll register ui.Button_ok_cong on its onClick. Then the city test can press Canvas/Congratulation/Button_ok and check the same outcome: the first press shows Image_work with the Garbager sprite, and the second press closes the popup.

The money popup's Anim is created with "add_money_hide" as its start state, but nothing describes how the "add" state ends. In the popup's controller, "add" returns to "add_money_hide" while isExit is set, and isExit is on by default. So I'll add an end transition from "add" to "add_money_hide" keyed on "isExit" and set that bool to true at build time. I'm not modelling a timed exit. This keeps the popup's state where the real controller would leave it, and code that clears isExit can still keep it in "add".

For Thief, only d[1] has a requirement, the Fat stat at 10. d[0] also needs a car, set the same way the other case sets b_vehicle and name_vehicle on d[1]. The needs speeds rise from 1 to 5 for hungry, energy and mood. That breaks the drain test's expectations over "wait 10", so that test should set the three speeds back to 1 on Objectives_manager.needs before waiting. That way it still checks the drain itself rather than the tuning. Other tests that depend on needs drain over time may need the same treatment, and I still need to check them.